The base content-stream processor and its subclasses use field names that don't match what the fields hold. `activeValues` is the object parser, `activeGenerator` is the list of object operands, `nameCollection` is the numeric operand array, and `lastUri` is the stop flag. Anyone reading the inline-image or operator code is misled. Rename these fields to say what they are, with no change in behaviour.

In the base processor, the `PdfObjectParser` created over the content stream lives in a field called `activeValues`. The `List<PdfCosObject>` of parsed operands is called `activeGenerator`. The 65-slot double array, whose element 0 is used as a count, is called `nameCollection`. The volatile bool that breaks the token loop is called `lastUri`. None of these names describes its field.

The parser field is `internal`, and subclasses reach into it directly. They use it to parse the inline-image dictionary, read the raw bytes after ID while folding a CR LF into one separator, scan for an "EI" that is followed by whitespace and preceded by whitespace, '>' or, in one subclass, '~', and reposition the stream to copy operator bytes out. So the rename of `activeValues` has to reach every subclass.

My plan is to rename the fields to `objectParser`, `objectOperands`, `doubleOperands` and `stopRequested`, and update every reference. I keep the types and logic untouched. In this file that means only the parser references in the BeginImage branch. I'm choosing a plain rename over adding accessor properties because the field is already internal and the subclasses use it directly, so a property would only add indirection.

Other internal users of the old names still need a look, so I'll search the whole project before building. The rename should not change output. Existing tests over content streams containing inline images should still pass. That includes images with CR LF after ID and binary data containing "EI" in the middle of the bytes.